When another Windows Installer session is already running, the setup wizard's install step does not cope with it cleanly. The user should end up on the failure page with a clear message beginning "Another installation is in progress." rather than getting a confusing or generic error.

Windows Installer allows only one installation at a time. It holds the global "_MSIExecute" mutex while it runs, so a second install started through the wizard probably fails with a generic error or stalls. I want the wizard to recognise this case and land on the InstallFailed page. Its lblMessage should start with "Another installation is in progress." so the user knows to wait and try again. The exact mechanism on the setup side, whether checking the mutex up front or mapping the installer's "already running" result, still needs a look in the form code. The longer message may need more room, which is probably why the form's client height grows from 306 to 330.

The test can reproduce the condition without a real second install by taking ownership of a named Mutex "_MSIExecute" itself. It then opens SetupForm on Machine.MsiPath and advances three pages to reach the install step. From there it finds the InstallFailed control and checks that lblMessage starts with the expected text. The mutex must be released and closed in a finally block so that a failing assertion does not leave it held and break later tests. Checking only the start of the message keeps the test stable if the rest of the wording changes.